Filtering an EndpointBindingCollection by endpoint or by port gives the wrong entries. Asking for the bindings on a given IPEndPoint also returns entries bound to another address on the same port, and entries on the same address with a different port. The port-only filter also picks up entries that merely have no address. Callers use these filters to find the binding for one specific endpoint, so a union of loose matches can lead them to act on an unrelated binding. An entry should be returned only when it matches every criterion the caller supplies, and a criterion left unspecified should match anything.

Right now the private FilterByEndPoint(IPAddress, int, NamedItem) keeps an entry if any one of three tests passes. The tests are channel by reference equality, address by object.Equals, and port equal and greater than zero. The public FilterByEndPoint(EndPoint) passes the address, the port and a null channel. Because the tests are combined with OR, a null filterChannel even matches every entry whose Channel is null. The port-only overload passes a null address, so object.Equals(null, null) matches every entry with no address, whatever its port. The comments describe all of this, so it was known, but it is not what an endpoint or port filter means to a caller.

I am changing the combination to AND, with each criterion guarded so that an unspecified value is skipped. A null filterChannel, a null ipAddress, or a port of zero or less matches any entry. I keep channel comparison by reference and address comparison by value, since nothing asks for those to change. I considered keeping OR and only tweaking the null handling, but that would still return other-address entries on a shared port, which is the core complaint. The doc comments on the public method, the port overload and the private helper need rewriting to describe intersection semantics.

The port overload already rejects bad ports with ArgumentOutOfRange before calling the helper, so the port of zero or less wildcard is probably only reachable by internal callers. That still needs a look. Non-IPEndPoint input keeps its existing separate branch. Other callers of the private helper that may have relied on the union semantics need checking too.

Tests should cover these cases. An IPEndPoint filter returns only entries with that exact address and port, and excludes same-port/other-address and same-address/other-port entries. The port-only filter returns entries on any address with that port, including address-less ones, but none on other ports. An entry with a null Channel is no longer returned just because no channel was given. An equal but distinct NamedItem still does not match.